SQL Server reuses the session id of a closed connection for later connections. If a connection closes without calling logout, the next connection that receives the same spid inherits that session's logged-in service and object reference cache. It is then treated as signed in when it never logged in, and login on it can fail because an entry already exists. A later connection with the same session id should start signed out. The per-session state must also hold up when several connections call in at once, since each arrives on its own thread.

Today all per-session state sits in two static Dictionary fields, srvs and objectrefsCache. Both are keyed by the value spid() returns, and spid() is only SELECT @@SPID on the context connection. login adds entries with Dictionary.Add once the service login succeeds, and logout removes them once the service logout returns. Nothing else ever removes an entry. A connection that is closed, killed or dropped by a pool without calling logout therefore leaves its entries behind for good.

That becomes a real fault because SQL Server hands a freed spid to a later connection. The new connection looks up srvs by the same key, finds the old service, and counts as logged in. getObjectref works on another connection's cache. A login call on it throws from Dictionary.Add, because the key already exists. The session id alone cannot tell connections apart. I need a second value that changes whenever the connection behind a spid changes. login_time from sys.dm_exec_sessions for @@SPID serves, since a new connection brings a new login time. I record the last login time seen for each spid. When spid() reads a different one, it drops the srvs and objectrefsCache entries for that spid and stores the new time. Doing this inside spid() means every entry point is covered, because each one already keys its lookup through spid(). I considered cleaning up only inside login, but then isLogined and getObjectref on the new connection would still see the stale state.

Each connection calls in on its own thread, so the static maps are shared across threads, and the plain Dictionary was never a sound choice for that. I switch srvs, objectrefsCache and the new loginTimes map to ConcurrentDictionary. Add becomes TryAdd and Remove becomes TryRemove. The stale check uses GetOrAdd. On first sight of a spid it stores the time and returns it, so nothing is dropped. If it returns a different time, I remove the two entries and overwrite the stored time. Two calls on one spid cannot run at once, because one spid is one connection at any moment. The remaining race is between different spids, and the concurrent maps handle that. The inner Dictionary per session stays a plain Dictionary, since only one connection uses it.

I should check that login, logout and every other caller get the index from spid() and do not cache it. I also need to confirm the assembly's permission set allows the query on sys.dm_exec_sessions. TryAdd in login now silently keeps an existing entry instead of throwing. After the stale cleanup, an existing entry can only be this same connection logging in twice, so that still needs a decision.

While in the file I fix the values parsing. ReadToFollowing("item") was called and its result ignored, and then the do/while always read one string. So a <values> element with no <item> children yielded one spurious value. I guard the loop on ReadToFollowing's result so an empty <values> adds nothing. The reuse of the values list and the ToArray copy stay as they are.

A test should fake a later connection on the same spid. It calls getObjectref, then moves the reported login time forward by a minute. It then expects isLogined to be false, getObjectref to throw the not-initialized message, and login to succeed rather than fail on a duplicate key. A separate case should pin that an empty <values> produces an empty array.